When a worker places a structure during play, it appears already finished, at full health and counting as produced. The worker should have to build it first. Placed structures should start as unbuilt sites, and loaded maps should keep their finished buildings.

Today the placement routine gives every new object full health from ObjectStats.V_HEALTH_MAX[type] and sets ObjectFlags.AlreadyProduced. That is correct for units and for structures laid out while a level loads. It is wrong for a structure a player places mid-game, which should be a site waiting for its builder. Structures are types from 32 upward. LevelProc.V_IS_LEVEL_LOADING tells map setup apart from placement during play. So a site is a type of 32 or above placed while the level is not loading. It starts at health 1, not 0, probably so it does not count as destroyed, and its flags start cleared. I mark it here, at creation, rather than clearing the flag afterwards in the build command, so that every path that places a structure in play gets a site.

The rest of the work lives elsewhere. The worker's arrival enters the site and starts a build action. That action grows health with progress and then sets AlreadyProduced, scores the building and lets the worker out. The enter and leave logic gets shared with mining. The test should place a farm, check the gold is charged and that AlreadyProduced starts clear, then run cycles. After that, health should be at its maximum, the built count should be up by one and the peasant should be back outside.